Tests that need extra resources, scenes or saved preferences before the game boots cannot use Play.Start. They have to repeat its whole startup sequence by hand, as the camera/skin test in LevelFlowTests does. Such tests should be able to start through Play.Start and still add their own registrations.

Play.Start resets the host and registers the example's scenes. It then saves the requested level, if one is given, into the "currentlevel" pref. After that it starts the host on WorldControl's assembly and runs frames. None of this leaves room to register anything else before Host.Start. So CameraMakesTheSavedSkinAndFollowsItAtTheScenesHeight copies those steps inline and adds a "Glass" bottle resource, a Bonus scene at index 29 and the CurrentSkinString pref. It then calls Play.Frames(2). That duplication can drift away from Start.

I plan to give Start an optional Action that it invokes right after Scenes.Register and before the level pref and Host.Start. I am not adding separate parameters for resources, scenes and prefs, because tests need different mixes of all three. A single callback covers them all. A null callback is skipped, so existing callers keep their current behaviour. Because the level pref is written after the callback, a callback that also writes "currentlevel" gets overridden whenever a level is passed. The doc comment should mention the new hook. The camera test should move onto Start(4, …) and still check the active scene is "Level 3". The errors-in-Host.Errors contract should stay as it is. I still need to confirm that Start's frames are enough for the camera to have settled where the test expects it.